Nothing in the battle tests checks that every hero kind, when spawned as a monster, gets its own attack behaviour. A hero left with only the generic attack, or none, goes unnoticed until play. A test should catch that for every hero kind.

A hero's model carries no attack class, so each hero kind has to pick up its own attack component by name, and those classes sit in a namespace of their own. If a class is missing or misnamed for some hero kind, the monster probably ends up with no HeroAttack, or only the base HeroAttack, and nothing in the battle tests would notice. I want one test that goes through MonsterTemplate.HeroDic, takes the first template of each EHeroType, spawns it with Monster.Create on SideB at CommonSettings.MonsterPosz, and asserts that its HeroAttack exists and is a subclass rather than the base type. The assertion message names the hero key so a failure points at the kind that lacks a class.

The test needs the same setup as the others in this class: call Search(out mark) first, and in a finally block destroy every monster it spawned and then call GoHome. That way a failing assertion leaves no stray objects or battle behind for the next test.